The theme managers no longer build against the current data model and helpers. Detail widget table data and KPI widget lookup by unique key need to work again, producing the same JSON output and finding the right KPI widget for a given key.

Two spots in this manager are out of step with the rest of the project. The detail list path turns the deserialized DataTable into JSON by calling `ToJson()` on the table. That extension is probably no longer available for DataTable. The shared `Ellano.Core.Helpers.JsonHelper.ToJson` is the conversion the other managers use, so I'll call it directly with `dts`. `GetKPIWidgetAsync` filters on `KPIWidget.Property.UniqueKey`, but the column that holds the key is `UniqueId`. The same switch to `UniqueId` shows up for InstalledApp in the import code. The method parameter can stay `UniqueKey`, and only the property name changes.

I'm not fixing the existing null handling here. A null or non-table payload still throws at the cast or in the conversion, as the comment above says. Sibling managers need the same alignment: explicit DataTable casts, `UniqueId` filters, the `DetailWidgetId` name and the current layout enum names. A test should check that the KPI lookup returns the widget whose `UniqueId` matches, and that Detaillist.Data holds the table's JSON.